When a second mod built on the same fighter framework is loaded, its mannequin hook also touches Thula's character-select mannequin and can override the chosen skin's materials. Each fighter should restyle only its own survivor's mannequin, so that mod fighters can coexist.

Today the mannequin hook returns early when there is no mannequin instance or loadout, when Index is BodyIndex.None, or when PaletteSlot is negative. It relies on GetComponentInChildren not finding a FighterPalette on other survivors' mannequins. That assumption fails once two fighters both put a FighterPalette on their display. The second fighter's hook then finds Thula's palette and applies its own settings to it. A check on the body index or the palette slot cannot tell the fighters apart, because two fighters can share the same PaletteSlot. The mannequin instance, though, is a clone of the survivor's display prefab and is named after it. So I add a condition that the instance name starts with Name + "Display". That ties each hook to its own fighter.

In the test, after Thula's skin shows up correctly, I create a second Fighter named "Other". It uses the next body index and the same PaletteSlot, which is the worst case. I hook it through the private HookMannequin method by reflection, the same way Init does. Then I show Thula again and assert that the body material is still the base_3 skin material.